The inventory search screens in this form set up their lookup columns with match-mode names that do not agree with each other. Some say "begin", others "starts with" or "start with", some say "contain" or "contains", and some say "barcode" or "equal". Sibling forms have the same drift, and this file also pulls in an old common namespace it should no longer depend on. The form needs to compile against the single, shared set of search modes and validation types now used across the Silverlight client. Each lookup (units, main items, barcode, reference cards) should keep behaving as users expect: prefix, exact or free-text matching.

Right now this form builds its SearchLargeData lookups from SearchColumnInfo entries whose SearchMode values are Begin, Contain, Barcode and Equal. The sibling forms use yet another spelling for the same ideas: StartsWith, StartWith, Contains, and an upper-case FULLTEXT. The file also imports luCommon. I don't want several vocabularies, some of which probably only resolve through that namespace. The SearchMode enum I'm standardising on has four members: Number, NumberBeginning, Text and FullText. So the job is to translate each old value into one of those without changing what the user gets from the lookup.

The mapping follows the intent of each old name. Anything that matched a prefix (Begin, and in other files StartsWith and StartWith) becomes NumberBeginning. Substring matching on names (Contain, Contains) becomes Text. Exact matches become Number. That covers the barcode column ITM_UNIT_BCD_BARCODE, the ITM_NUM column in the barcode lookup that was also marked Barcode, and REF_CARD_NUM, which was Equal. FULLTEXT elsewhere becomes FullText. I could invent extra members to mirror every old name, but that would bring back the sprawl I'm removing. Four modes are enough to express every case in this form.

One thing needs care. A few name columns were Begin: UNIT_NAME_A in the unit lookup, and REF_CARD_NAME_A when the reference-card search is by name. A straight translation gives them NumberBeginning, which keeps the prefix behaviour they had. I still need to check how SearchLargeData builds its filter for NumberBeginning. If it treats the value as numeric or casts the column, Arabic names will not match. If it only does a textual prefix comparison, the result is the same as before. The item-number columns ITM_NUM in both branches of the main-item search clearly belong on NumberBeginning. Their companion name columns go to Text. Neither branch changes IsFocused, IsSerchable or the ITM_MAIN_FLAG where clause.

Dropping using luCommon only works if nothing else in the file still resolves through it. That covers SearchMode, any ValidationType or helper calls, and window counters like the WindowManager.IncrementCounter call another form is moving off. Only these hunks appear to touch it here, but I'll let the compiler confirm. If SearchMode existed in both namespaces, the import was also a source of ambiguity, so removing it helps.

The same sweep has to reach the other Inv forms in step, because none of them will compile once the old names are gone. The lookups need the same mapping. ReqAndNoSpaces and DateISNull become NotNullOnSave. FloatingWindow.WindowsCreated replaces the window counter. Some forms pick up RENVAREX.Silverlight.Controls and lose unused service references. I'll grep the whole client for the old member names rather than trust this set of files.

For testing, each lookup needs a check that its search behaves as before. A unit name typed as a prefix should still find the unit. An item number prefix should list matching main items, and part of an item name should match anywhere in the name. A full barcode should return exactly that item, and a reference-card number should match exactly. A reference-card name prefix should still return results. That last case and the unit-name case are the ones most likely to expose a NumberBeginning mismatch on text columns.